The profile data-access class in DADataObject no longer builds against the current infrastructure and data-access libraries. It imports a namespace that is not there, compares the remote database status to a value the status enum does not have, and orders profiles by name with an order-type value that does not exist. Please bring it back in line with the API the rest of DADataObject now uses. Profile look-ups, user-field checks and deletes should run again only when the database is really connected, and the profile list should still come back in ascending name order.

Every method in this class follows one pattern. It gets an IInfraRemoteDb from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb, passing a creator name and m_LogType. It does its work only if Status equals InfraEnumStatus.DATABASE_CONNECTED, and otherwise returns without checking or deleting anything. That pattern covers the logsheet/profile usage check, the column-based statement, CheckIfUFUsed, the profile delete that removes combo values first, CheckIfUFDefinitionNameExist, GetProfileUFLightForAllProfile and CheckIfProfileNameExists. Separately, the object path builds an IDAOrderBy<IDAProfile> on l_Profile.Name with DAOrderType.ASC before calling SelectFromDB. The file also has a using for TORBETOR.IPDirector.DataAccess.DAInternal.

The code that now builds against the infrastructure tests for InfraEnumStatus.CONNECTED. The new timeline statics' WithRemoteDb helper does this, and so does the Chain class, which I am also moving from INITIALIZED to CONNECTED. So DATABASE_CONNECTED is not the name the enum uses, and this file fails on every status comparison. DAOrderType.ASC is probably the same case, with the enum spelling ascending as inc. The DAInternal using most likely refers to a namespace that no longer exists, and nothing in the file seems to need it, because all the types it uses come from the Infrastructure, InfraLibrary, InfraRemoteDB and DataAccess usings.

The fix is to rename references and change nothing else. I will swap DATABASE_CONNECTED for CONNECTED at every comparison, whether it is written short or with the full TORBETOR.IPDirector.Infrastructure.InfraRemoteDB qualification, and leave the qualification as it is so the change stays small. The timeline file suggests a cleaner route: move these repeated create/check/destroy blocks into one helper like WithRemoteDb. I am not taking it. Those blocks here mix readers, string builders, transactions-style deletes and per-method return codes. Rewriting them would change how each method handles errors and when it destroys connections, and that is more than a build fix needs.

I need to check two things. First, CONNECTED has to mean what DATABASE_CONNECTED meant, a usable open connection, and not just an initialized object. Otherwise a method could go on to Select or delete against a dead connection, where it would have returned NOT_OK before. The Chain change from INITIALIZED to CONNECTED points to CONNECTED being the stricter state, which is what I want. Second, the comment on the order-by says the results come back in ascending name order, the same as the SQL path. So I have to confirm in the DAOrderType definition that inc is the ascending member and not a decrementing one. If it is the wrong direction, the object path and the SQL path would return profiles in different orders.

I also have to confirm that dropping the DAInternal using leaves no type unresolved. If some type did live there, the compiler will name it, and I would qualify it or import it from wherever it has moved. Other files in DADataObject probably carry the same stale names, and they need the same pass.

Tests should check the following. The class compiles. With the database unreachable, each method returns its not-OK or default result and deletes nothing. With the database connected, the usage checks, name-existence checks and the UF light query return the same data as before. Profiles fetched through the object path come back sorted ascending by Name and match the order of the SQL path.